The resource profiler's load-state column does not line up with the `LoadState` values it is meant to show. The cell viewer manager uses one spelling of the state names, the code that works out a pack's state uses a second set, and the enum itself probably uses neither. As a result the editor does not build. The fix should give every load state (not loaded, loading, updating, failed, loaded) one consistent name throughout. Each state the profiler reports should then show its text and icon in the column.

The cell viewer manager fills two lookup tables keyed by `LoadState`. One holds display names such as "Loading..." and "Updating...". The other holds icons, four of them with magenta made transparent and the loaded icon used as is. It refers to the states as `NOT_LOADED`, `LOADING`, `UPDATING`, `FAILED` and `LOADED`. The profiler code that computes a pack's state uses a different vocabulary: `Reloading`, `Pending` and `Idle`, next to `Loaded` and `Failed`. Both sets can't match one enum. I still need to check the enum's actual declaration, but I'll settle on `NotLoaded`, `Loading`, `Updating`, `Failed` and `Loaded` as the single set of member names. Every reference then has to use those names.

I'm renaming the references rather than adding aliases or a second enum. The values line up one to one: `Reloading` becomes `Updating`, `Pending` becomes `Loading`, and `Idle` becomes `NotLoaded`. Each keeps its current meaning. A pack with a start time and a successful earlier end is updating. A pack with a start time and no successful end is loading. A pack with only an end time is loaded or failed depending on success. Anything else is not loaded. The display strings and icons do not change, so the UI looks the same. Other files that mention `LoadState` members probably need the same pass, and I still need to check them.

The edge case that matters is coverage of the tables. Every state the profiler can return must have both a name and an image. Otherwise the lookup fails when a cell is drawn. A test should go through all `LoadState` values and confirm that each has an entry in both tables. A second test should pin down the state mapping for the eight combinations of start time, end time and success.